Calling BeginRead on a managed buffer can leave its host array null when a transfer is requested but no slot actually holds data, so the caller fails when it accesses the array. After BeginRead or BeginWrite, the host copy should always be allocated and usable.

Right now BeginRead, and the pinnable variant below it, calls TransferTo when IsTransferNeeded(target) is true. Only otherwise does it fall back to allocating the host array when elem is null. That assumes a transfer always fills elem. It probably doesn't always. On the other side, the transfer code is getting an early return when GetDataOwner yields a null dataOwner, which means there is nothing to copy, and in that case elem stays null. Moving the allocation into the transfer routine would tangle it with pool-specific logic. Instead I'll turn the else-if into a plain if, so elem == null is checked after any transfer and AcquireDeviceResources fills the gap. If a transfer did populate elem, the check is a no-op.

The same pattern exists in the other buffer type's BeginRead and BeginWrite, so those need the identical fix. In BeginWrite, MarkDirty still runs afterwards. A test should force a transfer with no data owner and assert that the host array is non-null after BeginRead and BeginWrite.